The sale finalization no longer builds because the call that records a stock movement for each sold item still passes argument names that the stock-movement method no longer accepts. Selling and writing off stock, including per-lot write-offs, needs to compile and work again.

When a sale is finalized, for each item row the code calls the stock-movement routine with the connection, the transaction, the product id, a negative quantity, the negative-stock permission, and a set of descriptive fields. It also passes an optional list of lot write-offs. That routine's parameters were renamed elsewhere, so the named arguments quantidade, documentoTipo, documentoId, itemDocumentoId and motivo no longer match. The new names are variacao, tipo, origem, idVenda, idItemVenda and observacao. Because these are named arguments, the mismatch is a compile error and not a silent misbinding.

The trap is that origem still exists but now means something else. "SAIDA_VENDA" has to move to tipo, and "VENDA" goes into origem. Switching to positional arguments would hide that kind of mixup, so I keep named arguments. The values themselves do not change: the negated quantity, the sale id, the item id and the "Baixa da venda" note. A test should finalize a sale and confirm that the movement row stores the type, origin, sale and item ids and a negative variation. It should also check that the lots are still applied when lotes_venda is present. Other callers of the routine probably need the same rename.